Simplify the page-size and document-metadata code, which carries clutter that obscures intent. A reassignment of `pOptions` sits between the width and height calculations. The created and modified date checks go through throwaway temporaries compared against `true`. Behaviour must stay exactly the same. The aim is code that reads plainly and matches the similar clean-up elsewhere in the module.

In the option-size case (case 2), the code computes `*pnWidth` from `pOptions`, then assigns `Xlsx.Options` to `pOptions` again, then computes `*pnHeight`. The width line only reads fields, does arithmetic and stores the result in `*pnWidth`. So the reassignment is probably a no-op, as long as `pOptions` already holds `Xlsx.Options` at that point. I still need to check earlier in the function that it is set that way on the path into case 2. If so, dropping the line leaves both dimensions unchanged.

In the metadata code, `Created` and `Modified` are copied into locals `x` and `y` only to test `true == x.HasValue`. The body then reads the property again anyway. I'll test `xlPackageProperties.Created.HasValue` and `.Modified.HasValue` directly. That matches how the other files drop `bTrue` and `flag` comparisons in favour of plain boolean conditions. The one-temporary-per-date form could avoid reading the property twice, but the body reads the property again rather than the local, so the locals buy nothing.

A test should pin down three things:
- Width and height in size mode 2.
- The local-time strings, capped at 128 characters, when dates are present.
- Untouched fields when dates are absent.